The hook events for CoopLobbyManager.Join look the method up by name only, even though Join has more than one overload (a ulong one and a CoopLobby one). A subscriber to the ulong-overload events can end up bound to the wrong method or get a confusing failure. Each event should target its own overload, and the docs should state the result honestly.

The postfix event Join_ulong_Action_Action1 calls AccessTools.Method with only the name "Join", and the prefix event in the Hooks class does the same with nameof(Join). Its doc comment says this relies on Join having a single overload. That assumption is false, because a Join_CoopLobby_Action_Action1 event exists for a second overload. A name-only lookup can therefore resolve to whichever Join reflection happens to return, or fail in a way that has nothing to do with the overload the subscriber asked for. I will pass the exact parameter types to both lookups: ulong, Il2CppSystem.Action and Il2CppSystem.Action<string>. I will do the same in both add and remove, so removal targets the same method as registration.

No wrapper method for that overload is written, so the typed lookup finds nothing and subscribing throws. I prefer that over silently hooking the CoopLobby overload. I will update the summary to say this and point to the README's known gaps. The CoopLobby event still looks Join up by name and needs a separate look. A test should subscribe to both ulong events and expect a failure rather than a hook on the other overload.